Data lookups from the shared data house are made with a mix of keys in this UI code. Some use the old theDataMain.DATA_TYPE values, others use message IDs, housing slots or contentsBase types. In this screen, player and main data should be fetched the same way as in every other screen. That keeps the lookups consistent and means the legacy keying can be retired.

CreatePlayerUI gets the player data and the main data from DataHouse.GetObject using appCommon.theDataMain.DATA_TYPE.DATAPLAYER and DATAMAIN. The other screens are moving to one scheme: an int cast of appCommon.eTableData followed by an index argument of 0. They include TutoringUI, with its message IDs, CoachPlayer, with its eHOUSING slots, and WncBidCoach, with its contentsBase.DATA_TYPE. If this file keeps the old DATA_TYPE overload, it is the last holdout, and that overload probably can't be dropped. So I switch both calls to eTable_Player and eTable_Main, passing 0, which matches the sibling call sites. A local wrapper would only hide the inconsistency, so I don't add one.

The behaviour around the lookups stays as it is. The player lookup still indexes DicPlayerInfo by serial and throws if the serial is missing, as the comment says. The main-data cast is still unchecked. I still need to confirm that eTable_Player and eTable_Main at index 0 resolve to the same appDataPlayer and appDataMain instances the old keys did. If they don't, the casts fail or the lookup returns null. A test should open this screen with a known serial and check that the same player info and stamina bar show as before.